Several derived-signal plugins have no test coverage. Gravity elevation is never checked on a still recording, and gravity activity is only checked at rest, never on an actual movement. The belt-based RIP flow plugin, which weights the abdomen and chest belt derivatives and scales them by the K target, is untested. The custom derived-signal editor controls are also never opened on the settings page, so a control whose resources fail to load, or that throws while showing or applying settings, would go unnoticed. The test suite should pin these behaviours down so that regressions surface early.

The derived-signal test builds synthetic inputs with MadeSignal and runs plugins through Derive. For gravity it only feeds a still device, with X and Y at zero and Z at one over 600 samples at 10 Hz, and asserts that GravityActivitySignalPlugin gives zero. Nothing checks what GravityElevationSignalPlugin produces, and nothing checks that activity responds to motion at all. A plugin that always returned zero would pass today.

For the still case the elevation should come out as 1, since the whole vector lies on Z. For motion I want a tiny hand-computable case: three samples with (x, y) going (3,4), (6,8), (6,8) and Z at zero. The horizontal magnitude goes 5, 10, 10, so the per-sample change is 5 and then 0. At 10 Hz that rate becomes 50 and 0. Asserting the exact array { 50, 0 } fixes two things: the output length is one less than the input, and the units are per second rather than per sample. I should confirm the plugin really differentiates the magnitude that way before I rely on exact equality. Three samples are too short for anything windowed, so if the plugin does smoothing this case would need rethinking.

RipBeltFlowSignalPlugin takes an abdomen belt, a chest belt and an RIPSum Target. Linear ramps keep the expected value obvious. The abdomen rises at 1 per second and the chest at 2 per second, both at 25 Hz for 1500 samples, and the target is a constant 2 at 1 Hz. With the 0.7 / 0.3 weighting the flow is 2 × (0.7 × 1 + 0.3 × 2) = 2.6. The plugin probably filters its input, like the calibrated flow check above it, which skips the edges. So I assert only on samples 200 through 1199, to two decimals. That stays clear of edge transients but still covers most of the minute.

The editor part belongs in the existing settings-page test, which already has a form, a plugins collection and the bridge checks. For every entry in plugins.CustomDerivedSignals I create the edit control with PowerbandDescription.StandardBands. I assert it implements IDerivedSignalEditor, then give it a freshly created signal of its own, one EEG input from Eeg(0) and a 30-second epoch. Then I add it to the form, pump messages with Application.DoEvents so the handle and its resources actually get created, and call Initialize and Apply. This order, inputs first and then show, initialize and apply, matches how the page probably drives editors; I should check that against the page code. Disposing each editor in a using block keeps the form from piling up controls across iterations.

I prefer looping over all plugins to writing one test per editor. New plugins get covered automatically, and a broken resource or designer file shows up as an exception tied to the plugin that was being iterated. The catch is that every editor has to tolerate a single EEG input and a default signal. If one needs specific inputs it will fail here, and that is worth knowing rather than hiding.

No production code changes. These are pure additions to the test file, so what matters is that the expected constants (1, { 50, 0 }, 2.6) come from the plugins' documented formulas. They should not be read back from whatever the plugins currently output.